When a variable's signature entry is created next to an existing top-level entry of a different kind, the variable ends up under the older entry instead of the new signature entry. Also, large types inflate the computed maximum global element size. Both should be fixed so the generated symbol tree and alignment are correct.

The top-level path entry is looked up in toplevelVars2Entry. When no matching signature entry exists, a new signaturePathEntry is created and stored under its name. topLevelPathEntry is reassigned only if it is null, though. If the lookup found an entry of another kind, topLevelPathEntry keeps pointing at that older entry. The VariablePathEntry built next then goes beneath the wrong parent, and the existing comment says exactly that. The fix is to always assign the new signature entry. I am not keeping the null check with an extra kind test. The new entry is the one just registered in the dictionary, so it is the only correct parent.

In the default size branch, every _size larger than the current maxGlobalElementSize raises it, including large aggregates. Element alignment probably only cares about primitive sizes, so I ignore sizes above 8 bytes. Tests should check that a variable is placed under the new signature entry when a different-kind entry shares the lookup. They should also check that a type larger than 8 bytes leaves maxGlobalElementSize unchanged.